In the WPF spreadsheet, a shape whose fill is Automatic fails to render when its style lacks a font colour or a font reference, because no colour is resolved. Such shapes should still draw with a sensible default fill, black, instead of failing.

The code sets fontColor from shapeStyle.FontColor only when that colour is not empty and FontReferenceIdx is not XlFontSchemeStyles.None. For an Automatic fill it then builds a SolidColorBrush from fontColor.Value. If either condition fails, fontColor is probably still null at that point, so reading .Value throws and the shape cannot be drawn. The existing comment already says the colour is only set in that case, yet the fill code assumes it is always there.

I want to fall back to Colors.Black when no colour was resolved, and update the comment to say so. I'd rather make the fallback right where the brush is built than seed fontColor with black earlier, since other code after this may treat a null fontColor as "no style colour" and should keep that meaning. That needs a look. Tests should cover an Automatic fill with an empty font colour, one with FontReferenceIdx None, and one with both present, where the style's colour should still be used.